The CheckButton's two sprites are exposed as `sprite1` and `sprite2`. That says nothing about which is the box and which is the check mark. Callers such as the options screens have to guess. The sprites need self-describing public names so call sites read clearly.

CheckButton holds a box sprite and a mark sprite that is drawn over it while Checked. Position, Scale and Color read from the box and set both. The constructor builds them from `entry1` and `entry2`, and a false `check` makes the mark start as TransparentWhite. Because the fields are public and named only by number, the options screens call `HighQuality.sprite1.SimpleCheckHit` and `HighQuality.sprite1.GetRectangle` to place the textures tooltip. A reader there cannot tell that this means the box. I am renaming the fields to BoxSprite and MarkSprite and the constructor parameters to boxEntry and markEntry, and I am updating the header comment to match.

I am not wrapping the fields in properties or adding accessors. A plain rename keeps the public surface the same shape, and each call site needs only the identifier swapped. Both options screens need the edit, and any other use of `sprite1` or `sprite2` on a CheckButton still needs a look. Other button classes keep their own `sprite1` fields, which fall outside this rename. In their HandleInput methods I am only renaming the unclear local `isktop` to `isOnTop`. Behaviour does not change, so the test is that the build compiles and the tooltip still appears on hover over the box.